The platform manager can only restart an already-known remote scene. There is no way for editor code to get a remote device, load a particular scene on it, or move its camera. It should create and connect the device on demand, and remember a scene that loaded successfully so it can be restarted later.

The class already holds m_pPlatformInstance and the m_szCurrentRemoteAppDir / m_szCurrentRemoteAppName pair. The method just before my addition returns true or false from a check. Nothing creates the native stub, though, so callers would have to handle a null instance and a disconnected one themselves. I want one lazy path that creates the stub through vPlatformStubBase.Create() when the pointer is null. It then returns true if m_bConnected is already set, and otherwise calls Connect(). LoadScene and SetCamera both go through this path.

LoadScene must update the remembered dir and name only when the connection and the native LoadScene both succeed. A failed load should not replace the scene that a restart would use. SetCamera does nothing when the connection fails. It unpacks the Vector3F parts into the six floats the native call takes.

Tests should check three things. A failed load leaves the stored names unchanged. A second call does not create a second stub. An already-connected instance is not asked to Connect again.